When a player starts an event stage without enough HP, the recovery modal appears, but the flow still continues into the character-limit check and stage navigation as if HP were fine. The player should not be able to start the stage until HP is recovered.

Right now the event-stage branch calls UserParamDataView.isLostHpValid with the stage's lost_hp and the current HP. When HP is short, its callback shows a modal: DONE retries this method and CANCEL calls callBack. The returned isEnough is never checked, though, and the comment says outright that the code after the call runs whatever the result. So the over-chara-count check and the navigation that follows still run even while the recovery modal is up.

The fix is to branch on isEnough. When it is false, I invoke callBack and return before the Cache.user.isOverCharaCount check, and I update the comment to match. I keep the check here rather than moving logic into the modal callback, because the retry already re-enters this method.

One thing still needs a look. The CANCEL button also calls callBack, so callBack could run twice on that path. I need to check that this is harmless.

A test should pin down two things. With HP below lost_hp, no navigation happens and the over-limit modal is not shown. With enough HP, behaviour is unchanged.